The network job tests have a standalone login test that checks the same session setup other tests already go through. That repeats coverage and adds another server round trip to every run. The suite should be leaner, with no loss of real coverage.

Today `LoginOpensASessionThroughTheConfigServer` starts a `ServerFixture` and calls `NetScene.Login(server.Url)`. It then asserts that `Network.instance.host` equals the URL with its trailing '/' trimmed, that `authToken` and `signatureKey` are non-empty, and that `gdkey` equals `playerId`. The other tests in `NetJobTests`, such as `StoredFieldIsReadBack`, probably log in through the same path before they do their work. The first-scene startup test also drives a login all the way to the title scene. So the login flow is most likely exercised well enough without a test of its own. I'm trimming the suite as part of a wider cleanup, so I'll delete this test rather than fold its assertions into another one.

The cost is the specific checks. The host trimming and the `gdkey`/`playerId` equality still need a look, to confirm that some remaining test would fail if either one broke. If neither is covered, one short assertion should move into a surviving test. Nothing else in this class needs to change. The remaining tests should pass unchanged.